When a new top win is inserted at the front of the top-wins list, every plate that already showed a win switches to a different value, and the content shifts down the whole list. Plates that already show a win should keep showing that same win after a refresh. Only plates with no match should take the new entries, so the list does not flicker and glow or other per-plate state is not lost.

Right now `RefreshList` walks `dataList` in order and, for each entry, picks a free item that `EqualsItem` the data. If none matches, it falls back to an item with null `Data`, then to any free item, then instantiates a new one. The trouble is that matching and fallback happen in the same pass. When a new win is prepended, the first entry has no match, so it grabs the first free item, which is the plate showing 12345. The 12345 entry then finds its plate gone and takes the next one, and the whole list shifts down, with the last plate newly instantiated. I want to split this into two passes. The first pass reserves an exact match for every data entry that has one, removing it from `free` so duplicates cannot claim the same item. The second pass assigns those reserved items by position, and only entries with no match take a leftover free item or a new instance.

One side effect is that the separate preference for null-`Data` items goes away. Any leftover is equally reusable, which seems fine. `free.Remove(null)` on an unmatched entry is harmless. The test should prepend a 50000 win and check the value text of each child by sibling index. The existing four plates should keep 123.45, 20.00, 9.99 and 0.05, and the new plate should show 500.00 at the end.